The format save/load code for compact grids refers to column-type and attribute-subtype enum members by names the shared ExtCore enums no longer use (FixedColumn, StandardColumn, AttributeColumn, VoterHistoryColumn, and Standard, IncludeDate, IncludeValue), so it is out of step with the rest of the solution. Other grid and format code is moving to one vocabulary for these values. This file should use that same vocabulary so it builds and stays consistent. Saved formats must keep loading exactly as before: same column types, same attribute subtypes, same stored integers.

This file has two halves that mirror each other. The load routine walks the saved format detail rows and switches on ColumnType. Fixed columns are skipped. Standard columns are rebuilt from a join path. Attribute columns are restored only on the primary database and only when the attribute tree exists, and they then switch on AttributeSubType to call Check, Check_IncludeDate or Check_IncludeValue. Voter history columns are restored only on the primary database and must belong to group table 5869. OnClickSave_Detail writes the same rows back out. It skips attribute columns off the primary database, reads the descriptor for every type except fixed columns, and stores CL043651 into either AttributeId or ElectionId depending on the type.

All of these decisions are keyed on members of ExtCore_FormatColumnType and ExtCore_Enum_AttributeSubType. The names used here do not match what the shared enums now use. The other grid and format code had drifted too, with its own names such as Standard, Election, NewColumn, RawColumn_Existing_Attribute, Assigned, Value_Date, Value_Text and Note. All of it is being brought onto one set of names: Button, Column, Attribute and History for the column type, and Setting, Date and Value for the subtype. For this file I'm mapping FixedColumn to Button, StandardColumn to Column, AttributeColumn to Attribute and VoterHistoryColumn to History. For the subtype I'm mapping Standard to Setting, IncludeDate to Date and IncludeValue to Value.

I could add aliases inside the enums so the old names keep compiling. That would only preserve the drift, and each file would go on speaking its own dialect. A straight rename at every use is mechanical and keeps the branching logic untouched. That is the point here: nothing about which rows are skipped, restored or written should change.

The real risk is numeric. ColumnType.Data and AttributeSubType.Data are persisted integers, and CL043652 and CL048627 hold them in the format table. If a renamed member doesn't carry the same value as the name it replaces, old saved formats will be misread. Fixed columns could get treated as standard ones, or a date subtype as a value subtype. I still need to check the enum definitions and confirm that each new name sits on the same integer as the old one. In particular, Button must equal what the fixed/new-column value was, and History must equal the voter history/election value.

Every reference in this file has to move together. That covers the switch in the load routine, the nested subtype switch, the CL043651 choice between ElectionId and AttributeId, the primary-database guard in the save routine, the descriptor check that excludes Button, and the GroupTableId/AttributeId/AttributeSubType versus ElectionId branch. The other grid files are being updated the same way. Anything else in the project that still uses the old names needs a search before this builds.

A test should round-trip a format through OnClickSave_Detail and the load routine with one row of each column type. It should check that the Button row is skipped on load and is saved without a descriptor. It should check that Column rows get their join path, and that Attribute rows with each subtype end up with the matching tree node check. History rows should restore ElectionId into CL043651 and keep group table 5869. Running the same test against a non-primary database should show that attribute and history rows are dropped. Loading a format saved before the rename should give the identical result.